The loop variable in the in-game GUI code that shows or hides the survival buttons is named `survival_br_so_fdr`. The name is unclear and hard to read. It should have a plain, descriptive name so the code is easier to maintain, with the behavior left exactly as it is.

Right now, when the object tagged "env" has a Wave_manager with is_survival_level set, the GUI walks through survival_btns and activates each one. Otherwise it deactivates each one. Both foreach loops use the variable name survival_br_so_fdr. It is unclear what that name is meant to say, and it gets in the way of anyone reading the method. The fix is to rename the variable in both loops to survival_btn, which matches the collection name and the comment above the block.

I thought about collapsing the if/else into one loop that calls SetActive with the is_survival_level value. That would be tidier, but it goes beyond a rename, so I keep the two branches as they are. The variable is local to each loop, so nothing else in the file or project refers to it, and the rename cannot change what runs. There is nothing new to test. Any existing check that the survival buttons toggle with the level type should still pass unchanged.